SpeedString breaks when running on .NET: the constructor reads a private `_str` field from StringBuilder by reflection, and that field does not exist there. Text building must still work with the fixed-capacity builder and give callers its current text through SetText or GetString.

Right now the constructor creates a StringBuilder whose capacity equals its maximum capacity. It then pulls the private `_str` field out with GetField and BindingFlags.NonPublic and casts it to a string. Because that string object is the builder's own storage, the class can hand out the same instance after every rebuild without allocating. .NET's StringBuilder keeps its text in chunks and has no `_str` field, so GetField returns null and the GetValue call throws. Every SpeedString fails at construction.

There is no private string I can share, so I'm turning `_string` into a property that returns `_builder.ToString()`. Every read now allocates, which gives up the original zero-allocation aim, and I'll change the header comment so it no longer claims it. The readonly field goes away, so the System.Reflection import is probably dead and I need to check it. I also need to check how callers use `_string`, especially anything that relied on the same reference updating in place. A test should build the object, Clear, Append a number including the negative edge, and check that GetString returns exactly that text.